In the kart's weapon-hit handling, the local flag that records whether a weapon carries any shieldable buff has a name that says the opposite of what it tracks. A comment has to warn readers about this. The variable should have an accurate name, so that the logic for clearing handling state reads correctly and future edits don't invert it by mistake.

When a weapon with a template hits the kart, the code loops over weaponTemplate.buffs and asks OrcaConfigUtils.BuffCanBuffBeShielded for each one. If any buff can be shielded, it sets anyBuffsNotShielded to true. Later, when the hit was not shieldBlocked, that flag decides whether GetHandling().HitByWeapon() runs and clears drift, boosting and the like. So the flag really means "some buff is shieldable". The existing comment even says "Despite its name…". A name that reads as the negation is an easy trap: someone could "fix" the condition and flip the behavior for weapons whose buffs are all unshieldable, which are meant to leave handling alone.

I'm renaming it to anyShieldableBuffs. That states the meaning directly, and I can drop the apologetic comment and keep only a short note on what the flag gates. I prefer this to inverting the flag's logic to match the old name, because that would mean touching the condition and the assignment, which risks changing behavior. The rename is local, with the declaration, the assignment and the check all in this method, so behavior stays identical. Any test should still show that handling is cleared only when an unblocked hit carries a shieldable buff.